On the switch screen, the settings grids should let users edit a setting's value while keeping every other column locked. Today the value column also seems to come back read-only, for both the switch's global settings and the common settings list, so values cannot be changed in the grid. The value must be editable again and the other columns, such as the name, must stay protected.

In SwitchGlobalSetting and SwitchCommonSetting, the code loops over the dataset's columns and sets ReadOnly on every column whose name differs from one field name. The global class compares against SwitchGlobalSettingsDetailed.Fields.NewValue and the common class compares against SwitchCommonSettingsDetailed.Fields.InitialValue. The table my tests read holds its value in a column named Initial_Value. Probably neither of those field names matches that column, so the exception never applies and the value column becomes read-only along with the rest. I will keep the loop and compare against a field spelled Initial_Value in both classes. I do not want to add a second rule that unlocks the column afterwards. The Fields enumerations still need a look to make sure an Initial_Value member exists and that its ToString matches the column name exactly.

The tests should check both sides of the rule. In the Switch.SELECT test, the Initial_Value column must not be ReadOnly and Setting_Name must be ReadOnly. In the new-definition test, the common-settings row's Initial_Value column must also stay editable. That covers both classes.